The profile-level skin dictionary in the skin-loading code is held in a variable named `skinMapping3`, which says nothing about its role. Give it a name that shows it is the profile override, so the merge logic reads clearly. Behaviour must not change.

The block gets the active profile path from Utils.GetActiveProfilePath, combines it with SkinDictionaryFileName, and loads a UISkinDictionary from there. If _skinMapping is still null, that result becomes _skinMapping. Otherwise, when the result has a non-empty Items list, its items are appended to _skinMapping.Items. The local holding this result is called skinMapping3. The number probably refers to earlier mappings loaded further up, but on its own it hides the fact that this is the profile dictionary that should override the base ones. I'll rename it to profileSkinMapping, which fits the nearby comments about the profile data path.

This is a pure rename inside one method, so the null checks, the Items count check, and the AddRange append stay exactly as they are. The existing comment says profile entries are appended rather than replaced by key, and I'm not changing that. The variable is local, so nothing else needs to change. Existing tests of the loading order and caching should pass as they are. No new test is needed beyond making sure the code still builds.